The InputSizing wrapper converts the inverter count Ninv to double before packing it into the MATLAB input struct, while the other integer arguments keep their own types. The field should keep the type the method signature declares, so the struct stays consistent and the value is not silently changed.

InputSizing takes Ninv as a long but casts it to double before passing it to Fields, the reflective helper that builds the MWStructArray from the current method's parameters. The int arguments (Nseries, Nparal, Nw and the rest) go through untouched, so only Ninv is treated differently. The cast looks like a leftover. It makes the packed value's type disagree with the declared parameter type that Fields probably reads through MethodBase.GetCurrentMethod(). A long above 2^53 would also lose precision as a double, though a real inverter count will not get near that.

The fix is to pass Ninv as it is. I am not changing the parameter to double, because that would alter the public signature for callers. Before doing this I still need to check how Fields turns a boxed long into an MWArray, since MATLAB-side code might expect a double class for Ninv. A test should build the struct and check that the Ninv field holds the given value with the expected class, and that the other fields are unchanged.